An image surface hooked to a camera id with HookImageDisplaySurface shows the bitmap that exists at hook time, or nothing if no frame has arrived yet, and it never updates after that. If the surface is hooked before the first frame, it stays blank. If the frame size changes and a new bitmap is created, the hooked surface keeps showing the old one. Hooked surfaces should always display the id's current bitmap. RemoveHookedImageDisplaySurface is an empty method and should actually stop updating that surface.

Right now HookImageDisplaySurface sets surface.Source to _writable_bm[id] only if that bitmap already exists. Otherwise it leaves Source null. Nothing keeps the surface afterwards. The doc comment admits this: _AssignWritableBitmap sets Source only on the display_surface it is given, never on a hooked surface. So when a hooked surface misses the first bitmap, or a resolution change causes a new bitmap to be created, it is left stale or blank. RemoveHookedImageDisplaySurface has an empty body.

I'll store hooked surfaces in their own dictionary keyed by id, next to _DisplaySurfaces and _HighLightedMotionImageDisplaySurface. After the frame path calls _AssignWritableBitmap and stores the result in _writable_bm[image_data.ImageKey], I'll set the hooked surface's Source to that bitmap if one is registered. I could track only new-bitmap creation inside _AssignWritableBitmap, but that method works on one display_surface and takes only the bitmap by ref. Setting Source on every drawn frame is simpler and cheap, because reassigning the same instance is harmless. Each id holds one hooked surface, so hooking again replaces the previous one. The remove method will drop the entry, and the surface then keeps its last frame. The doc comment needs rewording to describe the new behaviour.

This assignment runs wherever the frame handler runs, probably on the UI dispatcher, since display_surface is already touched there. That still needs checking. A test should cover three cases: hooking before any frame leads to a non-null Source after the first frame; a size change swaps Source to the new bitmap; after removal, Source no longer changes.